The player's character child, with its animation clips, is built by hand inside the player setup, repeating steps that other animated characters in the levels also need. Player construction should share that common character setup so every character is built the same way and stays consistent when it changes.

Right now the player builder creates a "Character" child under the player and adds a Renderer with suitMat and an Animation component. It then registers looping clips (idle, Down, left, right and the four parachute loops) and one-shot clips (BackFlipP, FrontFlip, RollLeft, RollRight, backC) inline, followed by parachute and Pouso with their own lengths. Other characters probably need the same child-plus-Animation setup, so I want one shared routine. It takes the parent transform and a space-separated list of looping clip names and returns the Animation component.

The player then just adds its Renderer to ani.gameObject and registers what is unique to it. I am dropping BackFlipP and FrontFlip from the player's one-shot list. I expect the shared routine to add those flips for every character, but I still need to confirm that, or the player loses its flips. The object should still be named "Character" under the player, since other code may look it up by that name. A test should pin down that the player's Animation still contains every previous clip with the same loop flags and lengths.